When a full check on a project throws, the exception ends the file-watching thread. The "full check finished" event is never raised and later queue items are never processed. A failed full check should be logged while the watcher keeps running and still signals completion.

Right now the watcher raises a FullCheckEventArgs with true and then calls _fullCheck.Process(ProjectData) with nothing around it. The existing comment already admits what happens next: if Process throws, the exception runs straight out of this thread. The false event is never raised, so listeners probably stay stuck in a "checking" state, and whatever is still queued behind it is abandoned. I don't want one bad project to take down the whole watcher.

I'll wrap only the Process call in a try/catch. That way the false event is still raised from the same place afterwards, and I don't need to restructure the loop or move the event into a finally. In the catch I'll write the project ID, message and stack trace through _logger. The logging goes inside its own empty catch, because a logger failure must not bring back the same thread-killing problem. I'll update the comment to match. A test should make Process throw and then assert three things: the false event still fires, the thread picks up the next queued item, and a log entry is written.